Replacing a knitting element in a pattern project does not work for the modules we actually have. After the drawing module editor closes, or after a start or jacquard element is swapped, the replace helper skips the work. Arrangements to leave out are ignored, starts are not replaced, and Kw pattern projects fall through. I want the helper to act on Pattern and PatternKw projects, to handle drawing modules, start elements and jacquard elements, and to replace starts in Kw projects through the Kw start analysis. This matters because edited modules otherwise leave the design out of step with the module collection.

ReplaceKnittingElementInProjectHelper works only when the project kind is Pattern or PatternCollection. Inside that check it branches on the type of the new element. A SystemModule arm is the one that reads ignoreMAs, the arrangements to leave out. A KiwaStart arm replaces starts, and inside it a further PatternCollection check sends the work to IKwStartDataAnalysis. A third arm handles JacquardElement or DoubleBedJacquard. That arm ends by going over every single pattern of the pattern collection and calling ReplaceTransition with half-gauge regions whenever the old module's subtype is HalfGauge.

The trouble is that these conditions do not match what callers hand in. The only caller that passes ignoreMAs is probably the drawing module close path, so its module type is DrawingModule, not SystemModule. As a result that arm never runs for it and the arrangements are never read. Starts here are StartElement. The project kind whose starts are Kw starts is PatternKw. So today every one of these arms is probably skipped. The related technic-side replace branches on JACQUARD, Single and CardPattern today and is moving to JacquardElement and DrawingModule, so I am matching this helper to those kinds.

I could add the new kinds next to the old ones in each condition. I will not, because that keeps tests on kinds I cannot tie to any caller here, and it would blur which arm is meant to own drawing modules. So I retarget each check in place. Pattern or PatternKw guards the outer block and PatternKw guards the Kw start branch. DrawingModule takes the arm that honours ignoreMAs and StartElement takes the start arm. The jacquard arm keeps JacquardElement alone. I am unsure whether a double-bed jacquard kind exists at all, and that still needs a look before I add anything to that arm. I will leave a short note at each condition saying what it replaces and why, so a reader can see how the arm is meant to be used.

The half-gauge transition pass is the awkward part. It depends on ModuleSubTypes.HalfGauge, KnittingTechnology.Main and the HalfGaugeRegion1 and HalfGaugeRegion2 region kinds, and it walks patternProjectData.PatternCollection. I am not sure those pieces exist or mean the same thing here. I do not want to guess at region mapping, so I will take the block out of the build as a comment rather than delete it. That keeps the intent visible, including the point that it needs a design state whose Rows is not empty. Whether jacquard transitions need finishing after a replace is an open question I should raise, not quietly settle.

Other places have to move with this. The technic replace needs its form-module and jacquard kinds aligned as well. The drawing module editor's close path should route save, cancel and copy through its usual close-result handling, so that the ignoreMAs it gathers actually reach this helper. The switch to PatternKw also means any caller that still sets up a PatternCollection-kind project would now be skipped, and that needs checking.

A test should replace a DrawingModule in a Pattern project while passing ignoreMAs. It should check that the listed arrangements are left untouched and the others are updated. A second test should replace a StartElement in a PatternKw project and check that the Kw start analysis path runs. A third should replace a JacquardElement and confirm that its region hosts are rewritten. A fourth should confirm that a project of another kind is left unchanged.